The quit-to-main-menu save/load test covers the player's position, hit points, inventory, hotbar, equipment, recipes, crafting history and avatar look. It never checks a world container. A chest filled by the player could come back empty or shuffled after a save and reload, and the test would still pass. The test should place a chest beside the player and fill chosen slots the way a player does, by dragging items from the character panel's inventory into the chest. After reloading, the chest must hold the same items in the same slots with the same counts.

Today QuitToMainMenu gives the player five berries (801) and three fibres (2701), waits for the rope recipe to be learnt, crafts, saves, returns to the main menu and reloads. It then asserts on g.Player: the crafting history, the known recipe IDs and the BodyDescriptor, plus the earlier checks on position and items. Nothing it asserts depends on the state of a world entity. The comment above the method lists what must survive, so I will add the chest's contents to that list.

I want the chest filled through the real UI path, not by writing to its ContainerModule directly. Filling it directly would skip the same steps a player goes through, and the drag path is what players use. So I place entity 2730 one and a half metres to the player's right using EntityDamageTests.Place. I give the player items with the /additem chat commands: five fibres and two berries. I open the chest with CmdUseEntity and ContainerModule.SelectAction, then assert that the character panel's ActiveContainer is that chest. I switch to the inventory tab and drag each item from its inventory slot into a fixed container slot: fibres to slot 2, berries to slot 0. Slots 1 and 3 stay empty. That checks that positions are kept and not just that the items exist. I look up the source slot by prototype ID in player.Inventory.Slots, because the slot indices are not fixed.

Order matters here. I do this chest work before the existing AddItem calls. Otherwise the /additem fibres and the later three fibres would interact, and the rope learning and crafting counts the test relies on could change. After the drags, the inventory should have no 801 or 2701 left from /additem. I still need to confirm that a full stack moves on drag and not a split.

A small lambda turns a chest's slots into a string like "801x2,-,2701x5,-". I assert that string before saving, so the setup is known to be good. I assert it again after loading on g.World.GetEntity(chest.Uid). That relies on the Uid staying stable across save and load, which is probably true, and the lookup is exactly what I want the test to pin down. I close the panel before moving on so the UI does not get in the way of the save flow.